Editing age ratings on several objects at once wipes out their minimum ages and parental control levels when those values differ between the objects. If nothing is changed in the age rating form, each object should keep its own minimum age, for example 12 and 16. Today a simple round trip through the form overwrites that data.

When the form data is built from several headers, SetAgeRatingProperty gives back a blank for any property whose value differs between the owners. Today the code feeds that blank to Int32.TryParse and ignores the result. A failed parse leaves the out value at 0, so MinimumAge and ParentalControlLevel become 0. Zero is a real age, so writing the form back stamps 0 onto every header. The comment in the code says that blank ages become 0 and not null. Both properties probably already accept null, and a null value leaves the stored value alone.

The fix is to use the parse result and assign the parsed int on success or null on failure, for both fields. I could special-case an empty string instead, but null for any unparseable input is simpler and covers both differing and blank values. A test should create two headers with ages 12 and 16, convert them to form data, write that data back unchanged, and check that minimum_age is still 12 and 16.